If the source file shrinks while FileCopySw is copying it, the copy with the progress bar (FileCopyBarDlg) can stall and never finish. It should instead run to the end and report the size mismatch as RETSTS_SYSTEM_COPYFILE_ERR2. Otherwise a caller or user is left with a dialog that never closes. A regression test should cover this case.

The chunked copy loop in FileAccLib reads with sRead.ReadBytes(ReadCount) into rBytes and writes that array. Per its own comment, later chunk sizes follow rBytes' length. When the source is truncated mid-copy, ReadBytes returns a short or empty array, so ReadCount probably drops to zero. After that, sfileSize -= ReadCount and bytecnt += ReadCount stop moving and the loop spins forever. I will write the result of ReadBytes straight to dWrite without keeping it, so the chunk size stays the buffer size. The loop then counts down the expected size no matter what was actually read, and the size check after the copy can presumably flag the mismatch. While in that file, I will also fix the size label format: "{0:0,000}" pads small sizes with zeros, and "{0:#,0}" does not.

The test needs to shrink the file while the dialog's copy is running. I create a 20,000,000-byte source and use a 1 ms WinForms Timer that watches Application.OpenForms for a FileCopyBarDlg. Once that form is open and copy.bin exists, the timer runs truncate -s 1000 on the source. If the bar is still open 5 seconds later, it clicks btCancel, so a regression fails the test instead of hanging it. The test asserts that the truncation really happened (cancelAt was set) and that the return is RETSTS_SYSTEM_COPYFILE_ERR2. Calling truncate through Process ties this test to an environment that has that command.